The Config project stops compiling after the Solus and Database libraries are reorganized. LoginAdm and CustomLogin are no longer nested under bsLoginSolus, and some enum members are renamed. Update the references so the Config tool builds and logs in the same way as before.

In the _Db class, SlsLgn is declared and built as Draberix.Solus.bsLoginSolus.LoginAdm, taking Dados and dbu. The library now exposes LoginAdm directly in Draberix.Solus, so that qualified name no longer resolves. I am changing only the type name on the field and in the constructor call. The arguments, and the order in which dbu, Ast and SlsLgn are set up before Par.Synoza.Open(), stay the same. A type alias or a compatibility shim inside the library could keep the old path working, but that would only hide the reorganization. Updating the call sites is clearer.

Other files depend on this field. The audit code casts SlsLgn to CustomLogin, so it needs the same namespace fix. The enum members used there and in the startup code also change: dtdfDate and dtdfTime become Date and Time, and Open becomes Connected. Whether Connected means the same thing as Open did still needs a check. The cast still throws InvalidCastException when the login is not a CustomLogin. A smoke test should build _Db against a real connection, check that SlsLgn is created, and check that the status check reports connected.